The new language constructs (local variables with initial values, doForever with break, forEach over a list, playSound with a named channel, random() in expressions) have no tests checking the byte code they produce. The new parse rules also have no tests checking what they refuse: break outside a loop, a malformed or ill-typed forEach, an unknown channel name, a wrong parameter type, a mistyped initializer. A regression in opcode order, jump offsets, scope numbers or error wording would pass unnoticed. I want tests that pin the exact code words for each construct and the exact first error message for each refusal.

The test class already round-trips source (for example, checking that "forEach m in marks do" survives). It has helpers I can reuse: Parse, Byte_Code, the Checked format string that wraps commands in a handler, and Started for the engine. What it lacks is any check of the code words a handler emits or of the error texts the new rules raise. The variable declaration rule has also just been reworked: whether an initializer is allowed is now a field set by the constructor, not a parameter and a type test. So the local-with-initializer path needs something to hold it in place.

For byte code I write a theory that takes a command string and an expected array of ints. It reads the blob as 32-bit words, checks that word 7 equals the expected length, and compares the words from index 10 onward. A comment records the conventions the arrays depend on: opcodes are numbered as in VMInstructions.xml, handler-block locals live in scope 2 and loop locals in scope 3, and jump operands count words from the operand itself. That is why doForever with break reads 15, 3 forward and 15, -3 back. Each case ends with the 0 the handler code closes with. The forEach case is the one most likely to drift, because it mixes a scope-3 local, an index and a backward jump of -17. Pinning the whole sequence catches an off-by-one anywhere in it.

For errors I write a second theory. It clears csError.the and feeds the wrapped source to csTokenizer.the through a MemoryStream. It calls csScriptRuleClass.Parse_Source_Code(false), asserts the result is null, and compares ErrorList[0].Error with the expected text. Checking only the first error keeps the test independent of any follow-on errors. Asserting Started.Value first ensures the engine tables the parser relies on are loaded.

The cases cover one refusal per rule: break with no enclosing loop, forEach over a variable that is not a list, forEach missing "in", an unknown channel name, a string passed where setTimer expects a float, and an integer initialized with a string. The forEach-over-integer message reads as "has not been declared". The test records the exact text it expects from the parser, so any later change to that wording will show up deliberately.